After an expression compiles, the gauge and status displays each ask ModelContext to update through a different method: NotifySymbolChanged, RefreshDisplay, UpdateReferences, or short unclear names like b. Creation calls use cryptic names too. Callers should use one consistent, readable set of names, so the code is easier to follow and maintain.

In CircleGauge, the expression setter compiles with ExpressionCompiler.Compile and then calls NotifySymbolChanged on the ModelContext. LinearGauge calls RefreshDisplay at the same point, the stacked bar calls UpdateReferences, and StatusLabel calls b. These all look like the same post-compile notification under different names. I am settling on a single name, Refresh, and switching every caller to it. This one file needs the call swapped and one cast removed. The compile, its ordering, and expressionError stay as they are. The creation helpers get the same treatment, so names like C, a, e, E, A and b become CreateStatusChartDisplay, CreateStatusLabel, CreateButton and similar.

In the attached-copy method, the cast to RectangleBase before SetCenter probably isn't needed, since StatusLabel already calls SetCenter directly, so I am removing it. It still needs a check that CircleGauge exposes SetCenter without the cast. Behaviour should not change. A test can set an expression on an attached copy and confirm the copy compiles against the target and that the context is refreshed.